The observable boolean wrapper, BindableBoolean, is being renamed to BooleanViewModel across the view model layer, and so is its interface. The design-time view model must use the new name so the designer and the build keep working. Its behavior and the visible-by-default start must not change.

This design view model builds a BindableBoolean with Value set to true in its constructor. It exposes that object as IsVisibleControl, which has a private setter. The comment says it starts visible so the designer draws the controls. The type is being renamed to BooleanViewModel and its interface to IBooleanViewModel. The runtime ViewSwitch now hands out BooleanViewModel from IsVisibleControl, and the edit dialog design view model and the document preview view model move over too. After the rename, this file no longer compiles while it still names the old type.

The fix here is a mechanical type swap in two places, the constructor and the property declaration. I keep the initial Value of true so the designer output stays the same. I could leave an alias or a subclass with the old name, but that keeps two names for one concept. A clean rename is clearer. I still need to check the XAML bindings and any interface contracts that name the property type, so that they stay consistent. There is no real behavior to test beyond a successful build and a designer surface that still shows the controls.